The temperature window tests leave every TemperatureForm they create still open when a test finishes, so its polling can keep running into later tests. Each test should end with its window closed, so that one test's polling never leaks into the next.

Today NewForm builds a ControlPanelHandler and a PortCmdSender, sets CurCmdType, and hands back a fresh TemperatureForm without keeping a reference to it. Nothing closes that form at the end of a test. Closing the window is what stops its polling. So a form a test has shown probably keeps polling and sending frames afterwards, which can leak entries into another test's log. I keep the form in a field, m_form, and override Dispose so that xUnit's per-test teardown closes it, then I call base.Dispose so WallTest's own cleanup still runs.

I close only when m_form.Visible is true, because some tests may build the form without showing it, and closing an unshown form is unnecessary. One edge case remains: if a test never calls NewForm, m_form is null and the Visible check would throw. I need to check that every test in this class creates a form. A useful test is one that shows the form, lets Dispose run, and then confirms that no further frames reach the log.